The vehicle test suites each carry their own copy of the same setup: start a scene, click the join button, wait for the join to settle, and in some cases place the soldier next to a vehicle and press K to board it. The plane, tank and turret tests also each repeat the three-line "serialize the original and feed it into a copy" block. The copies have already started to drift; the tank's is a single long string. I want one shared way to get a joined scene, a boarded scene at a given spot, and a one-step copy sync, so the fixtures stay identical across suites.

Right now PlaneTests has private static Joined and Boarded helpers. Joined builds a new Scene and runs "wait 0.1", "click RoomNGUI_Controller act_DeltaJoin" and "wait 3.1". Boarded chains onto Joined to place Player1 at 20 0 -4, wait, press K and wait 1.1. TurretTests has the same pair with the position -20 0 -4. TankTests has a public Boarded that spells everything out inline at 0 0 7, and several tank tests and one RoomTests test write the join sequence out in full. Separately, the "ASecondCopy…" tests in plane, tank and turret each build a writing PhotonStream, serialize the original's PhotonView into it, and deserialize into the copy through stream.Reader(). The turret file's zeppelin test does this as well.

The cause is plain duplication. No shared place exists for these fixtures, so every suite grew its own. If the join timing ever needs to change, for example the 3.1-second wait, it has to be fixed in seven places, and any one that is missed would quietly make its suite flaky.

The Scene class is the natural home. The tests already use it for Run and for the static Get<T> helper, so I'll add static Joined, Boarded and Sync there. The only real difference between the per-suite Boarded copies is the spawn position. So Boarded takes the position as a string, exactly as "place" expects it after the player name, and concatenates it. I considered a Vector3 or three floats, but the position ends up in a command string anyway, and a string keeps call sites like Scene.Boarded("20 0 -4") readable. Joined gets an optional mode parameter defaulting to "TDM" that passes through to the Scene constructor. I still need to check that new Scene() currently resolves to that same mode, so the default preserves today's behaviour exactly. Boarded just calls Joined() with the default, which matches every current use. Sync takes the source and destination GameObjects and does the stream round trip.

I'll keep the command sequence byte-for-byte the same as what the suites run now: the same waits, the same click target, K to board, and the same 1.1-second settle. Existing assertions depend on that timing, for example the plane shooting counts right after boarding. Tests that place the player themselves without boarding stay as they are, now chaining onto Scene.Joined(). The tests that build a bare new Scene().Run("wait 0.1") without joining are a different fixture, so I leave those alone.

Beyond this file, I'll delete the local helpers in TankTests and TurretTests and point their calls at the Scene versions with their own coordinates. The inline join in RoomTests gets the same treatment. The Serialize pairs in the tank, turret and zeppelin tests get swapped for Scene.Sync. Since the tank's Boarded was public, I should check whether anything else referenced TankTests.Boarded before removing it. Other suites may have their own copies of the join sequence that are worth folding in too.

For verification, the existing suites are the test. Every plane, tank, turret and room test should pass unchanged in behaviour, because the fixtures produce identical command streams. In the sync tests, health values such as 60f for the plane and 55f for the turret must still arrive on the copy, which confirms Sync writes from the original and reads into the copy in the right direction.